In the DAT-to-FBK coordinate conversion, a local variable that holds the column where the descriptor is written is named `elevationIndex`. That name is misleading: in 3D mode the elevation actually goes in column 4 and this index points one column past it. Anyone reading or changing the conversion could easily write elevation data into the descriptor slot. The name should describe what the column holds, with no change in behavior.

In both row-building paths, the one that copies `RowCurrentDAT[4]` as the elevation and the one that writes "0" there, the method picks a column index from `AdjustmentType`. For `StarNetAdjustmentType.ThreeD` it is 5, otherwise 4. It then writes `FindDescriptor(RowCurrentDAT)` into `FBKRow_Coordinate` at that index. The existing comment already says the descriptor goes right after the last coordinate, column 5 after NEZ in 3D and column 4 after NE in 2D. So the variable only ever positions the descriptor, yet it is called `elevationIndex`. In 3D the real elevation sits at the hard-coded column 4, next to a variable with the same name that means something else. That mismatch is the trap I want to remove.

I'll rename it to `descriptorIndex` in both places. I'm keeping the two blocks separate rather than folding the shared logic into a helper, so the change stays a pure rename that reviewers can check at a glance. The values 5 and 4, the elevation writes, and the `AddRow` calls all stay exactly as they are. The variable is local to each method, so nothing outside needs updating. Because the output shouldn't change, an existing or quick conversion test should confirm that 3D rows still carry elevation in column 4 and the descriptor in column 5, and that 2D rows carry the descriptor in column 4.